The firmware updater in the admin system no longer builds against the current device-communication and game-environment definitions. The names it uses for the RF hub device type, for the hub's RF role key, and for the DFU upgrade progress, success and failure steps have been renamed elsewhere. Other code has already moved to the new names, such as the hub allocation logic and the tracking code. The updater should compile again and keep its current behaviour. That behaviour is that hub, tracker and remote-controller updates stay exclusive of normal-device updates, progress percentages are reported, a successful upload waits for a reboot, and a failure is marked as an error.

Right now the updater computes two flags from lastState.firmwareDevices. One flag is set when any device that is not a RemoteController1, HumanTracker or RFHub is Uploading or WaitingForReboot. The other flag covers devices that are one of those three types. It then checks whether thisDevice.hanlderByRole contains DeviceHandler.RF_HUB to decide which flag blocks the current update. In the DFU progress callback it switches on DFUUpgradeStep.Download to store the percentage. On UploadDFU it sets waitingForRebootStart, resets rebootDetectedTs to DateTime.MaxValue and moves to WaitingForReboot. On EndError it sets the Error state with the message "Update failed: EndError".

The underlying enums and constants have been renamed. The hub-allocation code now looks up HUB_RX_RoleHandler under DeviceHandler.HUB_RF instead of HUB_Acting_as_RX. The tracking code now uses DeviceType.TX, RX and RXDepth where it used HMD and controller names. So RFHub, RF_HUB, Download, UploadDFU and EndError probably no longer exist, and this file needs to follow. The mapping I'll use is DeviceType.HUB for RFHub and DeviceHandler.HUB_RF for RF_HUB, the same key the hub allocator now uses. For the steps, Progress replaces Download, EndOK replaces UploadDFU and EndERROR replaces EndError.

The step mapping is the part to be careful with. The old UploadDFU case was the point where the upload was considered finished and a reboot was expected, so the successful-end step is the right trigger for WaitingForReboot. I should still check in DFUUpgrade that EndOK is raised only once, after the image is fully transferred. If it came earlier, the reboot timeout would start too soon. I also need to confirm that Progress carries the percent value the old Download step did. Any other step values stay outside the switch, as before. I'll keep the error message text "Update failed: EndError" unchanged so logs and anything matching on it stay stable. I'm not adding an alias layer for the old names. Other files have already switched outright, and a parallel set of names would drift.

For tests, I want to pin down three things. First, a hub device with the HUB_RF role is blocked while a normal device is uploading. Second, a normal device is blocked while a HUB, HumanTracker or RemoteController1 is uploading or waiting for reboot. Third, the callback sequence Progress, then EndOK, leads to the percentage being set, then WaitingForReboot with rebootDetectedTs at MaxValue. EndERROR should give the Error state with the same message. Other call sites of the old names in files I haven't touched still need a look.